The client forms work with `Filter` and `CardNumber` on this AKUZ entity, and with similar attributes on several other entities. None of these has a typed accessor or step identifier today. Forms that bind to or query them have nothing compile-checked to reference, so a typo only shows up at runtime. Typed access to these attributes is needed.

Right now this entity class exposes attribute constants such as `aAttachNumber` and `aComment` and their `StepString` step identifiers. It has nothing for the `Filter` and `CardNumber` attributes that the client forms use. Those forms probably index `Fields` by raw string and cast by hand. I'll add a separate region with the `a*` name constant, a typed property that casts `Fields[...]` to `StringField`, and the `sia*` step identifier for each attribute. That follows the existing naming. I'm writing fully qualified `global::PriteTra...` type names so the region can sit apart from the generated declarations and not depend on the file's using directives.

The same shape goes into the other entities the forms touch. Those get `BirthTime`, `PolicyNumber`, `SNILS`, `Name`, `RMPNAME` and so on, with the field types matching how each is stored: `DateTimeField` for the dates, `StringField` otherwise. `StartTime` is typed as a string field, which still needs a check against the schema. I also have to confirm that no generated member already uses these names, or the class will fail to compile. A test should read each property on a loaded entity and check that the cast succeeds and the value round-trips.